The accessors on CaptureViewBase write to and read from the wrong fields of the shared settings object. A caller who sets the page size, for example, changes the minimum size when the capture needs the maximum size. The text properties and the boolean switches are affected in the same way, so settings a user supplies land in unrelated fields and the capture ignores them. Each wrapper property on the view needs to be bound to the settings field that it is meant to control. The result must match the sibling capture classes that wrap the same settings.

Each accessor on CaptureViewBase is a thin pass-through to `settings`. Today GetTitle/SetTitle go to UserAgent, GetUrl/SetUrl go to SaveFolder and GetReferrer/SetReferrer go to Referer. GetUserAgent/SetUserAgent go to Language and GetPageSize/SetPageSize go to MinSize. The booleans are mapped as follows: EnableScripts to TraceEnabled, LoadImages to ImagesEnabled, EnableCookies to ScriptsEnabled, FollowRedirects to CookiesEnabled, ShowErrors to RedirectsEnabled and AllowPopups to PluginsEnabled. Every getter and setter pair is internally consistent, so a value round-trips. The fault is which settings field it goes through. The pipeline reads the capture configuration from those fields, so values set here reach the wrong place.

The pairings that are wanted sit one slot over in the settings layout. Title should use Referer, Url should use Headers and Referrer should use UserAgent. UserAgent should use ReadyScript and PageSize should use MaxSize. For the flags, EnableScripts should use ForceSnap, LoadImages ActiveXEnabled, EnableCookies JavaEnabled, FollowRedirects ImagesEnabled, ShowErrors ScriptsEnabled and AllowPopups VideosEnabled. The wrapper names don't read as an obvious match for these fields. I am not renaming the public wrapper properties, though, because callers depend on those names. What matters is that each wrapper reaches the correct backing field.

I could add a translation layer or rename members on the settings type so the old calls happen to work. That would disturb every other consumer of settings, and it would hide the binding instead of stating it. Changing the delegation target inside each accessor is local. It keeps the public surface of the view untouched and leaves each mapping visible in one place.

This view is not the only wrapper over the same settings. CaptureElement, CaptureElement2 and PageThumbnail follow the same pattern with their own property names and carry the identical off-by-one binding. They need the same remapping, or the classes will disagree about where a given value lives. Other wrappers probably exist elsewhere in the project and still need a look. Within this class, GetTimeout, GetProxy, GetCookieManager, GetData and GetUseCache keep their current targets. I should still confirm that GetUseCache and any accessors after it are not part of the same shift. The getter and setter of each pair must move together so that round-tripping keeps working.

A plain round-trip test would pass both before and after, so it is not enough. The tests should set a value through each view property and then assert on the named settings field directly. For example, SetPageSize should be observable through GetMaxSize and leave MinSize alone. SetReferrer should show up in GetUserAgent, and SetAllowPopups in GetVideosEnabled. A second check should confirm that no two view properties now write to the same settings field. The same assertions, run against the sibling wrappers, would confirm the four classes agree.